The magic ladder battle log drops what was lost in a defence that gained nothing. When an entry has loss_info but no gain_info, the lost resources and the cup count go missing, so the log and the revenge resource data come out empty. Losses should always be recorded.

In MagicLadderManager's log decoding, the loss_info block sits inside the branch that runs only when gain_info is present. A lost defence usually has no gain_info, so its loseRes and cupCount are never filled, and the revenge flow then has nothing to work with. The fix is to move the loss_info read out of that branch so it runs on its own. It still runs after the gain_info read, so a score in loss_info still replaces a gained score. I could rewrite the cup handling to keep separate counts instead, but that would change how the two scores combine, and that is not the problem here.

In the test, the session hook removes gain_info from the first battle summary entry. Opening the log and taking revenge should then carry both food 300 and cup 12 into revengeResourceData. The cup value is the part that proves the loss info was decoded without gain_info.